Tests that need a player standing in the lobby each repeat the login steps by hand. Those steps stop working once the login flow asks for "touch to start" and sometimes shows an image notice. Tests need one reliable way to get a freshly registered player into the lobby.

Today a test reaches the lobby with its own sequence. It starts the game, waits for SceneMaker/m_pInputBg, types a nickname, sends RegistUser, and then waits up to 30 seconds for the loaded level to be "SLobby". That skips two things the login scene now needs. First, after registering, m_pProgressStateLabel shows a prompt and the scene waits for NextSceneGo. Second, m_pImageNoticePanel can pop up and must be dismissed with OnImageNoticePanelOkBtn. The tutorial flag in PlayerPrefs also has to be set, or the player is probably routed into the tutorial instead.

I'll add one helper on Game that does all of this. It waits for the label text, trimmed of dots, to be non-empty. Then it sends NextSceneGo and polls inside Until, dismissing the notice whenever it is active while the level is still Login. It steps two more frames and returns the data directory from Start. Putting this in one place keeps every test in step when the flow changes again. NewGuestRegistersAndReachesLobby should call the helper and also assert that the engine's error list is empty.